The Match Day test checks the result screen's runs and points, then moves on to the lobby ranking. It never checks the player records that the game reports. The test should also open the result's player status view, switch to the batters' tab, and confirm that batters are listed. Without this, an empty records screen would go unnoticed.

MatchDayGameScoresPointsAndRanksTheTeam plays a free Match Day game. It asserts that the result panel shows the "Runs" inning title and the "N POINT" line taken from MatchDayManager's point. It then clicks OkBtn and expects the lobby to rank "Aces" first. Nothing in it touches the per-player records, so a broken or empty records panel would still pass. I want the test to drive the actual UI path: click PlayerStatusBtn on GameResultMainGroup, then ToggleBatter in PlayerRecordGroup, with a short wait after each click. On that screen I assert that at least one PlayerRecordListItem(Clone) Name node appears under BatterListGroup's grid. Checking for a cloned item's Name is enough to prove the list filled from the game's records. I avoid pinning specific player names, which probably depend on the simulated game.

The edge case is that the ranking step still needs OkBtn on GameResultMainGroup. So I close the records view with PlayerRecordGroup's ExitBtn before that click, so the main group is active again. I also extend the job comment to mention that the batters' tab lists the players' records.